When the main camera's tracked target becomes null or is destroyed, the camera tracker throws a null reference error every frame. It reads the target's position before the existing null check. The tracker should quietly stop following until a target exists again.

Right now the update reads t.position twice before it checks t. The first read is in the cut-detection test, which compares the squared jump per squared delta time against 30*3*1000. The second is when it stores lastPosition. Only after that does it assign lastT and run the guard. So the `if(!t) return;` guard comes too late. Any frame with no target, or with a destroyed one that Unity's overloaded bool treats as false, throws before the guard is reached. The fix is to move the lastT assignment and the early return ahead of the cut check. The pitch-restore branch above it does not use t.position, so it can still run first.

I still need to confirm that keeping lastPosition stale while there is no target is acceptable. When a new target appears, its first frame will probably register as a cut and zero the pitch. That seems right for a camera switch. A test should assign a rig, then destroy it or null it, step the engine, and check that no exception is thrown and the camera holds its last pose. It should then assign a new rig and check that the camera snaps to the new rig's pose.